The tool-part code for the QueryTermPicker web part has picked up noise that makes it harder to read and maintain. There is a cast wrapped in extra parentheses, and `ToString()` is called on `Height` and `Width` although they are already strings. There is also a call that fetches a localized "no choice" string and then throws the result away. I want this file tidied so the code says only what it does, with no change in how the web part behaves or is configured.

`ApplyChanges` pulls the selected web part out of `ParentToolPane.SelectedWebPart` with a cast wrapped in a redundant pair of parentheses. Later it sets `HeightIsFixed` and `WidthIsFixed` by calling `ToString().ToLower().Contains("px")` on `Height` and `Width`. The code just below already assigns `webpart.Width` to a `String`, so these properties are strings here, and the `ToString()` is a no-op. Further down, in the rendering code, there is a bare `SPUtility.GetLocalizedString` call for `sems_webpart_no_choice` whose return value is never assigned. The neighbouring calls for the group and set texts are stored in variables, but this one only costs a resource lookup and confuses readers.

I make each of these a direct simplification. The cast loses its outer parentheses. `ToString()` goes from the two fixed-size checks. The orphan localization call is deleted entirely, not captured into a variable, because nothing in this method uses a plain "no choice" text. The one behavioural edge case is a null `Height` or `Width`. Both the old and new chains call a method on it, so a null value throws either way. This is tidying, not a null fix, and I'll leave that question alone.

The same patterns appear in sibling web parts. TreeRefiner has the identical `Height.ToString()` checks, and the QueryFacets tool part has unused localized-string locals, so I'll clean those alongside. No new tests are really needed. A quick check that saving the tool pane still sets the fixed-size flags for "px" values, and that the configuration UI renders as before, is enough.